The private static helper processDLP takes its scanner argument under the name returnScanner. That name suggests the method builds or returns a scanner, but it only reads one and decodes a parameter into its category. Rename the parameter so the method reads accurately. Behaviour must stay exactly the same.

processDLP checks that the scanner's RawParameterDictionary holds both keys "645" and "646" and that DLParsingParameterCat is not null. If so, it copies the category into a local and passes it by ref, together with the current value of parameter "646", to DLParsingCodec.DLPBufferToDLPDom. Exceptions are caught. The parameter name returnScanner reads like a value the method produces, but the method returns void and only works on the scanner it is given. Calling it scanner fixes that.

This is a purely local rename. The parameter is private to a static method, and positional callers do not depend on its name. I should still check for any call site that uses a named argument, because such a call would stop compiling. I am not changing the local dlParsingParameterCat, the ref call, the key checks, or the catch block. Nothing observable changes, so no new test is needed. Existing tests that reach processDLP should pass unchanged.